The energy model test only feeds `max_energy` before `energy`. The reverse order, current energy arriving before the maximum is known, is untested. The test should cover that order and confirm that ticking stays off until energy actually drops below the maximum.

The test sends `max_energy` 10, then `energy` 10, then `energy` 7. It checks that the model is not ticking after the first two, that one tickable state starts after the drop, that `EnergyLeftToRecover` is 3, and that `EnergyValueUpdated` reports 0, 10, 7. The leading 0 comes from the max update firing while energy is still at its default. That order is the easy one. The riskier one is current energy arriving while the maximum is still unset, since comparing 10 against an unknown max could wrongly start or skip ticking. Context probably arrives in either order, so the test should use the harder one.

I am only reordering the two initial calls, not adding a second test. That keeps the same ticking and recovery assertions. The expected event values become 10, 10, 7: the energy update reports 10, and the later max update reports the current energy of 10 again. The `IsTicking` false check after both initial messages stays, and it is the key pin. The test must also still show exactly one start and 3 left to recover after the drop to 7.